Zoom code, and other call sites across the project, reach numeric helpers through the unclear names tVuE.XVuG.bVuf and tVuE.XVuG.lVKg. Readers cannot tell from those names what the calls do. The calls should read plainly as a tolerance-based "is near" comparison and a clamp, with behavior unchanged.

The Zoom setter calls tVuE.XVuG.bVuf(Zoom, value, 1e-05) to decide whether the new value is a real change. If it is, the setter recenters on the visible bounds, resets the render caches and raises the change event. Otherwise it checks qcBJ against value the same way and only resets the caches. ClampZoom calls tVuE.XVuG.lVKg(scale, 0.1, 10d). The comments around these calls explain the intent, but the names say nothing. I am routing every call through Utilities.Numerics.NumericExtensions.IsNear and Clamp, keeping the same arguments and the same 1e-05 tolerance, so the zoom behavior stays as it is.

Other sites need the same swap. That includes the text box commit path, mouse-wheel zoom, page scrolling, ConnectorGrid (its using directive goes to Utilities.Numerics), and the connector code's MathHelper alias, where CVuK becomes Round. I still need to confirm that IsNear and Clamp treat the boundaries exactly as bVuf and lVKg do. A test should pin down that a zoom change of less than 1e-05 causes no redraw, and that the zoom stays clamped to 0.1–10.